On a phone set to a language that writes decimals with a comma, such as German, typing a weight like "50.5" on the record-weight screen does not save 50.5 kilos. The number keyboard always types a point, so the entered kilos should be saved exactly as typed, whatever the phone's language.

Right now the kilos text is read with double.TryParse and no culture, in two places: the text-changed handler on EditKilos, which parses the value while also dropping an extra dot, and the save path that fills dKilos. That parse follows the current culture. Under de-DE the point is a grouping separator, not a decimal mark, so "50.5" probably becomes 505 or fails to parse. The number keyboard gives a point no matter what language the phone uses. The comment I'm writing says AddWeight already reads kilos with the invariant culture, so I'll do the same here rather than swap commas for points or accept both separators.

Both calls switch to NumberStyles.Float with CultureInfo.InvariantCulture. The dot-count trimming logic is left alone. The test sets CurrentCulture to de-DE, types "50.5", checks that the field still shows "50.5" after the text handler runs, saves, and checks that the server stores 50.5 for Ann. It restores the old culture in a finally block.